The hero and partner screens have several UI components with no test coverage: the partner call result screen, the model show panel, the hero select popup, and the skills panel. If any of them breaks, nothing catches it. I want tests that pin down what each one visibly does. The call result should show the title when there is no tip, and it should close through its callbacks. The model panel should display its name and tip. Hero select should fire its close callback. Skill slots should show level, lock state, selection and whether the player can afford them.

The hero test class already opens prefabs built from path/component specs, wires component fields in the Open callback, simulates clicks with Ui.Click, and checks that Host.Errors stays empty. The partner call result, model show, hero select and skill components are not exercised yet. This is purely a coverage gap. I am adding two facts to the same class and not touching any component code.

The first test groups the three small summon-related screens. For UIPartnerCallResultComponent I build a root with closeModel, tips, title, a name label and two effect objects. I start tips, title and both effects inactive so that any visibility comes from the component. After Show with a close delegate, ShowModel with an empty tip and the name "Lin" should set the name label. It should also turn on the title and both effects and leave tips off, because an empty tip means the title stands in. Clicking closeModel should reach the delegate. Close with a CloseCallback should run it with false after one frame. I assert the order of those two calls. UIModleShowComponent only needs SetName and SetTip to land in the tip label. UIHeroSelect needs its m_close button to invoke the EventDelegate callback exactly once.

The second test covers UISkillComponent, which is the more involved one. It looks up four slots by fixed paths under Frame/Grid_skill/1..4, each with an Icon sprite and listener, an icon texture, a Level label and a selection Sprite. The prefab spec has to build those paths exactly. The fields the test assigns are add, name, level, tips, able/unable amount, gold and condition. The prefab also has a desc label that I leave unassigned, and I should check whether the component needs it. I give skill levels 3, 13, 23 and 33, with slot 2 costing 900 and the rest 100. The player is level 12 with 500 money. The fourth unlock text is " to open".

I want the expectations to be stated precisely. Slot 1 shows "Lv.3". Slot 4 shows an empty level label and a darkened icon, with red at zero, because it is locked. Its unlock level is 40, which probably comes from the component's own slot thresholds rather than from m_level, and I should confirm that before relying on the number. Selecting slot 4 puts "\n40 to open" in the tips and hides the add button. Selecting slot 1 shows "Lv.3", the add button and the affordable amount, and moves the selection sprite to slot 1 only. Selecting slot 2 flips to the unaffordable amount because 900 exceeds 500. Selecting slot 3, level 23 against the player's 12, switches the add sprite to "uibtn2_disabled".

Two edge cases are worth pinning down. The icon callback receives the Icon object, and the test reads its parent's name to identify the slot, so clicking slot 2 logs "icon 2". The add click still reaches the add handler after the button is drawn disabled. Recording that makes the current contract explicit rather than implied. The buy callback is never triggered in this sequence, so the expected call list is just the icon and add entries.

Both tests end by asserting no host errors. That catches missing-component lookups or null references inside the components that the visible assertions might not reveal.